In PlanPage, every place that reads a plan record out of Items and casts it to PlanItem calls that local variable "temp": when rows are filled in for a page, when a plan is deleted, and when the last row is refilled after a delete. The name says nothing about what it holds, and these methods also deal with GameObjects, paths and textures, so the code is harder to follow than it should be. I want the local to have a name that says it is a plan. Behaviour must stay exactly the same.

Today PlanPage casts an entry of Items to PlanItem in three places and stores it in a local named temp. In the page-filling loop it builds a WWW request for Plan_Path plus "/SceneImage.jpg". It names each row GameObject "Plan_Id*Plan_Name" and fills the SceneNumber and PlanTime text fields. The delete handler reads Plan_Path from it after UserDataHelper.DeletePlan succeeds. IDeleteUpdateItems does the same filling for the slot at pageItems - 1 and then loads that row's picture. In every case the variable is the plan record itself, not a short-lived scratch value, so temp misleads a little. This matters most in methods that also juggle a GameObject named Item and a WWW named LoadTexture.

The need is readability, nothing more. I'll rename the local to plan in all three places. I'm not pulling the repeated row-filling code into a helper, even though the loop body and IDeleteUpdateItems clearly duplicate the name, SceneNumber and PlanTime assignments. That would be a structural change with its own review cost. Keeping this a pure rename means it can be checked by eye.

Before I pick plan, I check for collisions. In each scope, no other local or parameter called plan must already exist. In the delete handler there is already a planname string taken from the split GameObject name. That is a different identifier, so it does not clash, but the two read close together. The handler still takes the folder path from plan.Plan_Path, while the name passed to DeletePlan comes from planname. I'll leave that split exactly as it is. The rename must not touch the order either: the folder is removed only after the database delete returns true, and the comment there relies on that.

Nothing outside these method bodies has to change. The variables are locals, so no other class can refer to them. The "id*name" string format that Delete, Restore, Show and Share split on stays the same. The "方案：" label text stays the same. So does the i + 1 numbering in the loop and the pageItems numbering in IDeleteUpdateItems. I should still search the file for any remaining temp that refers to a PlanItem, so the naming ends up consistent. Any temp that means something else should stay as it is.

Since behaviour does not change, no new test is strictly needed. If there is coverage of the plan list, it should still show that after a page loads, each row's name is Plan_Id + "*" + Plan_Name and its SceneNumber and PlanTime texts match the backing PlanItem. It should also show that deleting a plan removes its folder only when the database delete succeeds. A compile and a quick pass through loading a page, deleting a plan and watching the last slot refill are enough to confirm the rename missed nothing.